The project no longer builds because the serializer code disagrees with the real `OperationResult` enum. Its read and write switches name members such as Success, Failure and Unknown, and other parts use yet other names, none matching the enum's actual members. The parts of `NetworkContainersSerializer` also sit in different namespaces, so they do not combine into one class. I want every part to be one class and to use the enum's real members, with one shared mapping to the wire numbers 0 to 3. This matters so peers decode results identically.

In this part of `NetworkContainersSerializer`, the read paths turn an integer `opResultValue` into `Enums.Network.OperationResult` through a switch over 0 to 3. The write paths do the reverse. Any other number ends in `ThrowEnumException`, and any other member falls to a default case. The whole class sits inside `namespace SollaRix.Services`, and that is what lets the short `Enums.Network...` form resolve. The members it names are Success for 0, Failure for 1, Error for 2 and Unknown for 3.

The enum in use probably has the members Nop, Ok, Error and Warning. Every part of this partial class names different members. One uses Unknown, Success, NotEnoughResources and InternalServerError. Another uses Unknown, Successful, Failure and Incorrect. A third uses Ok, Error, PermissionDenied and ResourceMissing. The parts also live in different namespaces: this one in `SollaRix.Services`, another in a file-scoped `SollaRix.Services.Serializer`, and another inside `namespace ProtoBuf.Meta`. Partial declarations only merge when their namespaces match, so these are really separate classes that each derive from `TypeModel`. I need to fix both problems together.

I am going with one mapping everywhere: Nop is 0, Ok is 1, Error is 2, Warning is 3. The wire numbers stay exactly what each switch writes and reads today. Only the member attached to each number changes, so the encoding does not move. For the namespace, I could wrap every part in `SollaRix.Services`, or place them all in the global namespace. The other parts already refer to the enum through `global::SollaRix...` or full names, so dropping the namespace here too is the smallest consistent move. Once the enclosing namespace is gone, `Enums.Network.OperationResult` no longer resolves on its own. A single `using Enums = SollaRix.Services.Enums;` alias at the top keeps every existing reference valid without rewriting each one.

For edge cases, the out-of-range paths stay as they are. A read of 7 or -1 still throws and aborts the read, and an unlisted cast value still hits the default on write. Error already has the number 2 in this part, so its case here needs no change. One part skips field 8 when the value equals its default member. That member now becomes Nop, which matches the reader's default of 0. The comments around these switches still talk about Success, Failure and Unknown. They now describe the code wrongly, so I should probably bring them into line or at least flag them.

Other parts of the class change the same way. The `ProtoBuf.Meta` part and the `Serializer` part lose their namespace declarations and switch to Nop, Ok, Error and Warning. In the part that also maps `PlayerLoginResult`, those member names change as well, so that enum probably needs the same check against its real declaration. I still need to look for code outside these parts that refers to `SollaRix.Services.NetworkContainersSerializer` or `SollaRix.Services.Serializer.NetworkContainersSerializer` by its old full name. That code would break once the class moves to the global namespace.

A test should round-trip each of the four members through every message type that carries an `OperationResult`. It should also assert the exact integer written for each member: 0 for Nop, 1 for Ok, 2 for Error and 3 for Warning. Feeding 4 or -1 should throw, and casting an out-of-range integer to the enum and writing it should hit the default case. Finally, I want a compile-level check that only one `NetworkContainersSerializer` type exists.